Logging in from the password dialog during a send is unreliable. Pressing OK with the right user name and password can still be treated as a cancel, so the send may not go ahead. Closing the dialog with the Close button or the window's close box should count as cancel. Pressing OK should count as OK. A user who mistypes the password, gets the authentication error and then tries again with the right one in the same session should have the invoices sent and archived.

Right now both btnOk_Click and btnClose_Click end the dialog with m_objForm.Password.Hide(). Apart from btnOk_Click storing the login values, the only difference between them is the value they leave in g_PasswordValid. frmPassword_FormClosed sets g_PasswordValid to False every time it runs. The form is probably shown modally, and ending a modal dialog probably runs the closing path. If so, FormClosed can fire after OK and overwrite the True that btnOk_Click just set, and the caller reads a cancel. Hide() is also a loose way to end a modal loop, and it says nothing about which button ended it.

I want the way the dialog ends to carry the answer. OK will set DialogResult to OK. That ends the modal dialog and only hides it, so the caller can still read g_UserName and the other stored values. Close will call Close(). FormClosed will then clear the flag only when DialogResult is not OK, so the close box still counts as cancel. I could drop the FormClosed handler, but then the close box would leave a stale True behind. I could move the flag into every caller after ShowDialog, but that touches code outside this form.

One point still needs a look. m_objForm.Password has to be the same instance as Me, because FormClosed checks the form's own DialogResult. The retry flow in frmInvoiceList also probably needs each web response closed, so a second send to the same host is not left waiting for a connection. A test should cover the full sequence in one run: a wrong password sends nothing and leaves both invoices in place. A second attempt with the right password then delivers both invoices, empties the Invoices folder and archives them with today's date.